Chunks written with `WriteChunkDirect` on a gzip-compressed chunked dataset are stored uncompressed, flagged so that the filter pipeline is skipped. That wastes the compression the dataset was created with, and the file depends on every reader honouring that per-chunk flag. Direct chunk writes should produce chunks that look as if the dataset's own pipeline had written them. When that cannot be done directly, the data still has to land correctly. Separately, the buffered row writers need a way to store a one-dimensional dataset of fixed-length, null-terminated strings, sized so that multi-byte UTF-8 values are not cut short.

Today `WriteChunkDirect` reads the dataset creation property list only to count its filters. If the element type matches `T` and the caller passes at least a full chunk, it calls `H5Dwrite_chunk` with a filter mask that has one bit set per filter. The raw bytes therefore go to disk as they are, and the chunk is marked as having bypassed every filter. For a gzipped dataset this means the compressed layout is silently defeated. Every reader has to respect the mask to decode the chunk, and tools that inspect or repack files would see uncompressed chunks in a deflate dataset.

The fix is to store the chunk as the pipeline would have stored it. I need more than a count for that: I need the filter ids in pipeline order. I'll add a `Filters` helper next to the native bindings, built on `H5Pget_filter2`, plus a `Z_FILTER_DEFLATE` constant. The direct path then applies only when the types match, the buffer is large enough, and every filter in the pipeline is deflate. With no filters, the raw bytes go straight through with mask 0. Otherwise I zlib-compress the bytes once per deflate entry and write the result with mask 0. Because all entries are deflate, it doesn't matter that the loop ignores order. Decompression undoes each layer in reverse.

Another option is to drop the direct path entirely and always go through `H5Dwrite` on a hyperslab, which the fallback already does. But the reason for this method is to skip the library's chunk machinery for the common cases, so I keep the fast path for those. Anything else goes through the dataset: shuffle, fletcher32, scale-offset, szip, or a mismatched element type. I won't reimplement those filters. `ZLibStream` writes the zlib-wrapped format, which is what HDF5's deflate filter produces and expects. I use `CompressionLevel.Fastest` because the level only affects size and speed, not whether the data can be decoded. The level stored in the dataset's filter parameters is not consulted.

Some edge cases need care. The raw span is built from `n * sizeof(T)` cast to `int`, so a chunk beyond 2 GB would overflow. HDF5 allows chunks up to 4 GB, so such a chunk is possible. The pinned pointer stays valid across both paths because `pin` is scoped to the whole method. The fallback still writes only the part of the chunk that lies inside the current extent, which matters for edge chunks. I should check whether `ReadChunkDirect` decompresses what it reads back, or routes filtered datasets through the dataset read. Otherwise a round trip on a gzipped dataset would return zlib bytes.

For the buffered writers, two internal members are needed here. `OpenDatasetIdInternal` lets `HDFBufferedWriter` open the dataset it just created and shrink its extent to zero rows before appending. `WriteFixedStrings` creates a one-dimensional dataset of C strings. Its size is the larger of the requested length and the longest value's UTF-8 byte count, plus one for the terminator, with null-terminated padding. That way a value like "é" in a four-character column, or anything longer than the requested length, survives intact. An empty list gives a size of the requested length plus the terminator.

Tests should cover these things. Whole chunks written directly, including one at the ragged edge, must read back through the normal dataset read in the right positions. A gzip-compressed dataset written chunk by chunk must read back correctly, and probably should be smaller than the raw data. A pipeline that includes a non-deflate filter must still round-trip via the fallback. The buffered string path needs a multi-byte value that is longer in bytes than the declared length.